When a target has no OS value at all (null rather than an empty string), computing the target's OS type name throws a null reference exception. It should not. A missing OS should behave like an empty one, so an "iPC" target with no OS still counts as "Window".

Right now targetOsTypeName is built by calling targetOs.Value.ToString() twice. The first call checks for an empty OS on an "iPC" target, which maps to "Window". The second is the fallback. If targetOs.Value is null, the first call throws before the comparison ever runs. The comment says an empty OS on an "iPC" target counts as "Window", and a null OS is really the same case.

I'll use null-conditional access. string.IsNullOrEmpty already handles null, so passing it targetOs.Value?.ToString() puts null in the empty branch. In the fallback I add ?? string.Empty, so the later case-insensitive OS comparison gets an empty string rather than null. I'm leaving targetType.Value unchanged because this task is about the OS value. Whether the type can also be null still needs a look. Tests should check three things: a null OS with type "iPC" gives "Window", a null OS with any other type gives an empty string, and the match on "iPC" stays case-sensitive.